In the garage, a car the player does not own still shows its stats and upgrade prices, but its upgrade buttons can be clicked. Clicking a colour swatch for that car throws a KeyNotFoundException. Unowned cars should allow browsing only, with no upgrading and no colour changes.

The method that refreshes the stat sliders sets up each upgrade label from the car's data. Depending on level and cost, it either enables or disables the Speed, Braking and Handling buttons. None of that checks whether _carInTheMiddle is a key in Vallarix.Instance.UserData.Cars, so an unowned car can end up with live upgrade buttons. I want to keep the price text, since showing what an upgrade would cost is useful while deciding to buy. So after the per-stat logic has run, I'll disable all three buttons whenever the car is not owned. That way the earlier branches don't each need a separate ownership case.

The colour button has the same root cause. It writes to UserData.Cars[carInTheMiddle] directly and throws when the car isn't owned. There it should return early before touching the dictionary. The test should show that UpgradeSpeed is not clickable on the locked car and that clicking Color2 leaves no KeyNotFoundException in the log.